Rota generation currently puts people on days they don't work. One example is scheduling someone on a Wednesday when nobody works Wednesdays. It also schedules staff who have been switched off for the week. Only staff actually available on that day and in that week should be scheduled. Any slot nobody can fill should stay unfilled and be reported as such.

Both generation paths build their per-day candidate list from availableStaff. One is the band-based algorithm feeding availableForDayBands. The other is the simpler one that builds availableForDay. Today the only filter is that the person is not in staffOnHolidayIds. So a staff member's working days and their week-level availability flag never affect who gets picked for a given day. I'll add a per-day check, IsStaffAvailableForDay(staff, day), next to the holiday exclusion in both places so the two algorithms stay consistent. I'm not pushing it earlier into availableStaff, because the answer depends on the day.

I still need to confirm how the helper reads working days and IsAvailableThisWeek. The manager-first branch and band fallback probably draw from these filtered lists too, but that needs a look. A test should cover two things. First, a Wednesday with a requirement but no available workers comes out "Unfilled" with a "0 of 1 staff scheduled" summary. Second, someone switched off for the week never appears in any row.